The file and folder collision dialogs that appear during copy and move operations cannot raise any secondary dialog of their own, such as a confirmation, an error notice or a follow-up prompt. This includes the general-choice dialog, the per-file dialog and the per-folder dialog. The collision service builds these view models with no way to reach the application's dialog infrastructure. We want every collision dialog to be able to show further dialogs through the standard application mechanism, so that collision handling stays consistent with the rest of the UI.

Right now FileSystemOperationCollisionService holds only an ILockerDialogService. It builds FileCollisionGeneralChoiceViewModel, FileCollisionViewModel and FolderCollisionViewModel with parameterless constructors, calls Setup on each, and shows it through _lockerDialogService.ShowDialog. The view models therefore have no route to the general IDialogService from EvriLix.Data.Client.Contracts. Whatever they need to display beyond their own window has nowhere to go. The cause is in how the service builds them: it passes nothing in.

I plan to have the service take an IDialogService through its constructor next to the locker dialog service, keep it in a readonly field, and pass it into each of the three view model constructors. There are other options. Each view model could pull the service from Caliburn's IoC, or I could route everything through ILockerDialogService. I prefer constructor injection because it keeps the dependency visible and testable, and it matches how the service already gets its locker dependency. The service is probably resolved by the container, so adding a constructor parameter should be enough, provided IDialogService is registered there. That needs a check.

The three view models need constructors that accept IDialogService. Any other place that instantiates them or this service, such as tests or manual registrations, must pass the extra argument. The remembered-choice logic using _folderChoice and _fileChoice stays as it is. When a choice is already remembered, the early-return path still skips building a view model. A test should confirm that each collision path hands the injected dialog service to its view model, and that remembered decisions still bypass the dialog entirely.